Validating a list view can finish before all of its field-type mismatch results have been recorded. Mismatches are written to the shared validation status in the background, so reports can come out incomplete or out of order, and any failure during that write escapes error handling. Validation should only complete once every mismatch has been recorded and its errors handled.

Inside ValidateListView, when a target field exists with a different FieldType and its DisplayName is not Constants.DisplayName, the code calls ShareViewValidationStatus. That method is declared async void and the call is not awaited, which the existing comment says outright. So ValidateListView can return while the status writes, with their MountAsync and RegisterAsync awaits, are still running. Any exception raised there skips the surrounding try and surfaces on the synchronization context, where it can crash the process instead of being handled. Callers that read the report right after validation can also miss entries.

The fix is to make the method return Task and await it at the call site; I then remove the outdated comment. Fire-and-forget with a continuation that logs faults would still leave the ordering race, so I don't take that route. Since ShareViewValidationStatus is public, other callers probably exist and need to be found and changed to await it. The containing method must be async, which the await in the try suggests it already is, but I should check. A test should confirm that a mismatch is recorded by the time ValidateListView returns, and that a failing audit write is caught by the existing try block.